The price targets chart tool's view is out of step with the tool it draws. The view reads a label mode with Simplified, Complicated and Off values, and a label position with Start and End values. The tool offers neither in that form, so the view does not build and the labels menu has nothing to act on. Users should be able to pick simplified, complicated or no labels from the tool's context menu, see the current choice checked, and have labels placed at the left edge, the right edge or the centre, as the tool's position setting already says.

The renderer for the price targets tool does two things with labels. In the draw path it skips the labels when the tool's label mode is Off. Otherwise it picks a label x and a divider from the tool's position: the left edge at minX with divider 1, the right edge at maxX, or drawPoint with divider 2 by default. In the context menu it builds three checkable items, simplified, complicated and off. Each is checked when the tool's mode matches, and its action sets that mode. Today all of this goes through `toolInstance.LabelView` compared with a `BilletView` enum, and through `LabelPosition` compared with `LabelPlacement.Start` and `End`.

The problem is that the tool does not match those names. `LabelView` is backed by a `labelView` field. The tool also declares a `LabelViewType` enum, which is probably the type of that field, though I still need to confirm it. `LabelPosition` is a `LabelPositionType` whose values are Center, Left and Right. There is no `LabelPlacement` and no `BilletView`, so the view refers to types and values that are not there.

For the position I use the tool's own enum: Left takes the branch that used to be Start, and Right takes the one that used to be End. Center needs no branch of its own and falls through to the drawPoint default, as before. For the label mode I considered changing the meaning of `LabelView`, but I don't want to do that. Its type is probably `LabelViewType`, and other code, such as settings or persistence, probably depends on it. I will check that before touching anything near it. Instead I give the tool a separate `Billets` property of a new `BilletView` enum with Simplified, Complicated and Off. Its doc comment says simplified labels show only the value, while complicated ones show the title, value and price. It defaults to Simplified, so a fresh tool draws labels, and the existing `LabelView` stays as it is. In the view, every read of the draw condition, every menu `Checked` test and every setter switches to `Billets`.

The tool side needs the new enum and property. The layout helper that produces the three label texts, top, middle and lower, should probably read `Billets` to choose between the short and long forms. I still need to check how that helper and any settings code treat the mode. If the choice should persist across sessions, `Billets` would need to go through the tool's settings. That is a separate question and I don't assume it here.

A test should pin these points down:
- A new tool reports Simplified.
- Each of the three menu actions sets `Billets` to its value, and afterwards only the matching item is checked.
- With Off, no label is drawn.
- With Left the label x is minX, with Right it is maxX, and with Center it stays at drawPoint with divider 2.